The property getter that builds the collection of tool view models stores the result in a throwaway local named `g` before returning it. The name carries no meaning and adds noise. The getter should return the collection directly, with no change in what callers receive.

The getter filters `_controlList` to entries whose `Item3` is false. It takes each `Item2.DataContext` as an `IViewModel`, orders them by `ToolsInUseName`, and wraps the ordered sequence in a new `ObservableCollection`. It then assigns that collection to the single-letter local `g` and immediately returns it. The local is used nowhere else, so it serves no purpose, and its name says nothing about what it holds.

I will return the constructed collection directly. Each call still builds a fresh `ObservableCollection` from the same ordered query, so callers get the same contents, order and instance semantics as before. Renaming the local to something descriptive would also work, but a variable that is only returned is better dropped. Nothing else in the code needs to change. Any test that checks the returned view models and their ordering by `ToolsInUseName` should pass unchanged, because behaviour is identical.